Today the feature-set helpers give only the application's temp directory path. Callers have nothing to ensure that folder actually exists, and no single place answers three questions: what name the application shows, what version it is, and which default folder new projects are saved in. Callers working from any IApplicationFeatureSet need these answered the same way everywhere, with sensible fallbacks when the feature set is not the shell's concrete one.

Right now ApplicationTempDirectory just combines the system temp path with ApplicationNameIdentifier (or an empty string) and never touches the disk. I'm adding a method that calls it, runs Directory.CreateDirectory, and returns the path. CreateDirectory is a no-op when the folder already exists, so calling it repeatedly is fine. For the display name and the version, only Shell.ApplicationFeatureSet has ApplicationDisplayName and BuildNumber. I'll cast to that type and fall back in both places: to ApplicationNameIdentifier for the name, and to the feature set type's assembly version for the version. That way other IApplicationFeatureSet implementations still get an answer without the interface having to grow.

These read naturally as properties, so I'll put them in an extension block rather than in more static methods. The default project save directory mirrors the temp path's rule, using MyDocuments plus the name identifier, and a null identifier becomes an empty string. Tests should cover three things: the directory method really creates the folder; a non-shell feature set falls back to its identifier and its assembly version; and a null identifier yields the bare documents or temp folder.